Local UI and game-state messages are still sent and listened for with bare integer IDs such as 100074, 100075, 100095 and 100148. In this settings/logic class, and in the other logic classes that send or listen for the same messages, nobody can tell which message a call refers to. Senders and listeners can drift apart without anyone noticing. These call sites should name the message by its meaning (back to login, back to character select, the settings-visibility refreshes, and so on). Behaviour must not change: same IDs, same payloads, same ordering.

When the graphics settings are saved, this class sends 100148, 100154 and 100157 right after the showPlayerNumber pref is written. Later, after the other-attendants pref is written, it sends 100153, 100160 and 100172. LogicOnReturnCharacter sends 100075 and then clears DisplayMap.mIsAutoLogin. The switch-account path sends 100074 with a true payload, then clears the flag, then broadcasts "Recieve_SwitchAccount". Nothing at the call site says what any of these numbers mean. Other logic classes send and listen for the same values, and those listeners are where the numbers only make sense. That is why this needs fixing.

I'm going to use the named members of LocalMsgType rather than per-class constants or a fresh enum. The code already points to a shared message-ID table, so using it in every sender and listener keeps the names in one place. The mapping I'm applying is:
100074 → BACKLOGIN
100075 → BACKSELECTCHAR
100148 → SETTING_PLAYER_ACTIVE
100154 → SETTING_TITLE_ACTIVE
100157 → SETTING_OTHER_NAME_ACTIVE
100153 → SETTING_PET_ACTIVE
100160 → SETTING_EFFECTS_ACTIVE
100172 → REFRESH_LITTLE_MAP_UI_SETTING

I still need to check that each member's value equals the literal it replaces and that its type fits the integer overload of SendMsg. If a member resolved to a string or a different overload, the message would silently stop reaching its listeners.

The order matters and must stay the same. The three visibility messages go out only after the related prefs and Setting3DStatic fields are written. The comments in LogicOnReturnCharacter say auto-login is cleared after the return message is sent. The ordering, payloads (null or true) and the boolean third argument stay exactly as they are; only the first argument changes.

Other logic classes need the same treatment for the matching AddListener and RemoveListener pairs and the remaining SendMsg calls. That covers the Close and CloseTeam handlers, BackLoginOrSelectCharacter, and the confirm-window sends on 100095 → PUBCONFIRMWINDOWS. A test should confirm that a listener registered under the old literal still fires when a message is sent under the new name, for both BACKLOGIN and BACKSELECTCHAR. It should also check that the settings save emits all six visibility/refresh messages in the same order as before.